In the map tool, loading a stage adds its korocke and bubbles on top of whatever an earlier load or the brushes already placed. Saving then writes a mix of several stages. A load should show, and a save should write, exactly the loaded stage.

In the load path, after setting mission type and counts, the code loops over map.korockeIndexes calling AddKorocke, then presumably places bubbles per cell. Nothing clears existing state first, so a second load leaves the first stage's korocke and bubbles in place. I'll clear before adding. I'll drain _korockeIndexes by repeatedly deleting index 0 through DeleteKorocke, so its own bookkeeping runs. Iterating the list directly would break, because DeleteKorocke probably removes from it. For each BoardUnit from GetBoardArray I'll call DeleteBubble while unit.bubble is non-null, which covers a cell that ends up with another bubble after a delete.

A test should load stage 6, then 9, check that Korocke/2 has no children, save as 12, and assert that the saved korocke indexes and cells equal shipped stage 9.